The security test project reads private form fields by reflection in more than one place. The Lursoft partner-edit form tests carry their own private generic field reader, and the shared UI helper class has a second, untyped one. The two do the same job with slightly different shapes, so each new test picks one or copies it again. I want one shared way for tests to read a named field off a form or screen. The duplicates should go, and no test's behaviour should change. That keeps the helpers consistent and makes new UI tests cheaper to write.

In the partner-edit Lursoft tests, a private Field<T> helper looks up an instance field by name, public or non-public, casts its value to T and returns it. It is the only reason that file imports System.Reflection. The tests use it to read lblMessageText off an open LorlarexMessageBox, to fetch buttons for Click, to read lblSearchResult and rchData, and to clear txtSearch. The shared helper class has an untyped Field(object, string) with the same binding flags. Its Click for DevExpress bar items and its Key helper, which digs out the inner "Grid" control, both cast its result.

Every caller would be served by one generic accessor on ConfigUi, called as ConfigUi.Get<T>(owner, name). I still need to check that it uses the same lookup, meaning instance fields both public and non-public, because the tests read designer-generated fields that are private. I keep the call sites' types as they are. The button lookup still asks for a Control and casts to Button, and the bar-item lookup asks for object and casts to BarItem, so a wrong cast fails at the same point it does today. Making the helper return a typed Button directly would also work, but it changes more than consolidation needs.

I also need to watch edge cases. If a field name is misspelled, GetField returns null, and today that surfaces as a NullReferenceException at the call. If the shared accessor behaves the same way, failures look the same. Once the private helper is gone, the partner-edit test file no longer needs System.Reflection, so that import goes. The shared helper class still calls GetMethod with BindingFlags to invoke OnKeyDown, so its reflection import has to stay.

No new test is needed. The existing tests are the check. They cover the search-result label text, the rchData contents, the message-box texts for a failed login, no records found and an empty search field, and the bar-item and grid-key helpers. All of them should keep passing unchanged, which shows the shared accessor finds the same fields the old helpers did.